When a user picks a customer account that is marked inactive, the form shows the "Cari Hesap Aktif Değil İşlem Yapılamaz!" warning and then stops refreshing. The code and account fields show the new account, but the sales rep, currency, balance and limit fields and the branch list still show the previous account. The currency picker also stays disabled once any currency-locked account has been chosen. When the account has no currency of its own, its zero value overwrites the company default. The whole form should reflect the selected account. Inactive accounts should still be warned about, and the currency lock should follow each account.

Right now, once Aktifcari is loaded and the code and lookup fields are set, the handler checks Aktifcari.Aktif. If it is false, it shows the FormMesaj error box and returns. Because of that return, the Plasiyer lookup, the currency, balance and limit updates and the final SubeListele call never run. The form ends up with half of it showing the new account and half showing the old one, which is worse than either blocking fully or refreshing fully. My plan is to keep the warning and drop the return, so the inactive account is shown consistently. Whether entry is really blocked for inactive accounts has to be enforced wherever the document is saved. That still needs a look, because this handler only fills the display.

Two currency problems appear once every account runs through the full path. In the first currency block, a true DovizTuruKilitli disables gridLookUpEditDovizSecimi, but nothing ever enables it again, so one locked account leaves the picker locked for every account picked after it. I'll add an else branch that enables it. In the later block, EditValue is set to Aktifcari.DovizTuru with no condition, even though the comment describes it as overriding the company currency set just before. I'll only assign it when DovizTuru > 0, so an account with no currency keeps the company default. The catch that resets the picker to 1 and unlocks it stays as it is. I also need to update the nearby comments, including the one above SubeListele, which now only gets skipped on an exception.

Tests should check several things. Selecting an inactive account shows the warning and still refreshes the sales rep, currency, balance, limits and branch list. Switching from a locked account to an unlocked one re-enables the picker. An account with DovizTuru of zero leaves the earlier currency in place. An account with a positive DovizTuru replaces it.